When a product row is imported with customer (Odbiorca) data, the declared discount is written exactly as read from the spreadsheet. A percentage entered as, say, 15 is stored as 15 rather than 0.15, while supplier discounts already get this scaling. Customer discounts given as whole percentages should be normalised the same way as supplier ones, so re-imported or freshly imported customer discounts come out correct. The lookup of an existing customer entry for a partner should also keep working, so that a re-import updates that entry rather than adding a duplicate.

Today, when `Odbiorca_Rabat > -1`, the code assigns `odbiorca.RabatDeklarowany = Odbiorca_Rabat` straight away. Only after that does it default `RodzajDeklarowanegoRabatu` to 2 (PC) when no type is set. So nothing ever divides a value like 15 by 100, and the stored percentage is off by a factor of 100. The comment says the value is stored exactly as parsed. I want customers to behave the same way.

The type has to be settled before the value is written, because the scaling depends on it. So I first apply the default of 2, then divide by 100 when the type is 2 or 4 and the value is greater than 1, and only then assign `RabatDeklarowany`. I read 2 and 4 as the percentage kinds, matching PC and PW in the error text about KC/PC/KW/PW. A kwotowy type, or a value of 1 or less, passes through unchanged. That means 0.15 and 15 both end up as 0.15, and exactly 1 stays 1. A value of 0 skips division and is stored as 0.

While I am in this block, I also change the lookup of an existing customer entry. Instead of reading `asor.Dane.DaneAsortymentuDlaPodmiotow` directly, it goes through `asor.Dane.Odbiorcy()`, so it scans the customer entries specifically. With that, the `InsERT.Mox.EntityFrameworkSupport` using is probably no longer needed and can go, but I will check that the build agrees.

A test should pin down the cases that matter. With no type set, 15 should store 0.15 with type 2. With type 4, 15 should store 0.15. With a non-percentage type, 15 should stay 15. An input of 0.2 should stay 0.2. Re-importing a row should update the existing customer entry rather than add a new one.